When the left button is released, the rat should stop and keep facing left. Today it seems to snap back to facing right whenever no direction is held. One press of jump should also give one jump and one sound, not a jump that keeps firing.

In Player's update, the horizontal check probably sets Andando and facing left when horizontal is negative. A bare else then covers everything else, including horizontal == 0. So with no input, that else branch still sets Andando true and Parado false, and probably flips the facing to right. I will change it to else if (horizontal > 0f). That way zero input falls through to whatever idle handling follows and keeps the last facing. I am narrowing the condition rather than adding a separate zero case, because the idle state should come from the code that already handles no input. I still need to check that that path sets Parado.

The jump branch sets velocity and plays the jump sound, but moviJump is never cleared. A held or stale flag would probably re-trigger the jump on later frames. Clearing moviJump = false once the jump is handled makes it a one-shot.

The test should pin down several things. Pressing left and waiting shows "facing left Andando". Releasing left leaves the rat at (0, 0) and ending "Parado". Jumping afterwards still reports "facing left", plays exactly one sound, and the "Pulando" state clears after releasing jump and touching the platform again.